The weapon-upgrade prefab setup hardcodes five upgrade levels. If the game's maximum weapon level changes, the upgrade list silently falls out of step with it. The upgrade list should always track the real weapon level cap, so the two never disagree.

Right now the scene setup allocates `inventory.listWeaponUpgrade` with a literal 5. The loop also runs to 5, creating `WeaponUpgrade1` through `WeaponUpgrade5` prefabs with `level = i + 1`. The number 5 is a copy of the weapon level cap, and nothing ties it to `BaseWeapon.WEAPON_MAX_LEVEL`. If the cap is raised, the top upgrades are never created. If it is lowered, there are extra upgrades beyond the reachable level. I will size both the array and the loop bound from `BaseWeapon.WEAPON_MAX_LEVEL`, so the upgrade count follows the cap automatically. This is better than adding a second local constant, which would just be another copy to drift.

I still need to check that `WEAPON_MAX_LEVEL` is a count of levels and not a zero-based index. Otherwise the loop could be off by one. Code that indexes `listWeaponUpgrade` by weapon level probably already assumes one entry per level, but that needs a look. A test should check that the list length equals the cap and that each entry's `level` runs from 1 to the cap.